In ObjectVideo and its companion video object class, the field that holds the AlbetiaVideoInstance is named `tex`, as if it were a texture. That misleads anyone reading the spawn, attach and fetch-complete code. Both classes should name it for what it holds: a video. Behaviour must not change at all.

Both classes keep an AlbetiaVideoInstance in a private field called `tex`. In ObjectVideo it is set in OnFetchComplete from the ObjectFile stream's Movie. It is null-checked before AttachGreenVideo is called on the template plane, and each spawned clone's AlbetiaVideoController receives it through Set. The companion class fills the same field from AlbetiaVideoInstance.ConstructNewInstance using the downloaded bytes and the file extension, then uses it the same way. Nothing about it is a texture, so the name works against the nearby comments, several of which talk about "the video".

I'll rename the field to `video` in both classes so the two stay consistent, and update every use: the null checks, the AttachGreenVideo calls, the controller Set calls, and the two assignments. The field is private, so nothing outside each class can depend on the name. Still, I should search for any leftover `tex` inside these classes and make sure no local or parameter now shadows `video`. ObjectVideo is marked Obsolete, but renaming it alongside keeps it matching its replacement. This is a pure rename. Compiling is the real check, and existing spawn-and-play behaviour should be unaffected, including the path where the video is null.